Several enemy behaviours in this object code are wrong. The opening banner flashes at full opacity just before its fade-in and again after its fade-out. One spawned object gets a vertical offset that is then cancelled. Debris particles in one burst spawn at stale coordinates. One movement phase adds its vertical step to x. After a hit, the debris loops lose track of which slot was hit, which disturbs the scan over the remaining slots. Each of these should behave as intended: the banner fades cleanly, spawns appear where they should, and collision scans stay correct.

The banner alpha is the clearest case. The outer guard draws it while o_pr[11] is in 15..149. Inside, frames 20..39 ramp up by 12 per step. Everything else falls into the else branch, which sets s to 255 and only lowers it for 100..119. So frames 15..19 and 120..149 draw at full alpha, and the banner pops in before the ramp and back after the fade. I could narrow the outer guard to 20..119, but that guard also controls the spr_get call and whatever follows, so I'd rather not move it. Forcing s to 0 outside 20..119 inside the else keeps the drawing structure as it is. The comment needs rewording too: the banner is invisible from 120, and 150 is only where the outer guard ends.

The rest are small slips of the same kind. In the spawn near the top, get_y is set to o_y + 2000 and then overwritten with o_y before Set_G_OBJ_Param, so the offset never takes effect. I drop the overwrite. In one debris loop, get_pr is filled in but get_x and get_y are never set. The particles then take whatever position the previous spawn left behind. The sibling loops assign o_x and o_y first, so I do the same here. In movement case 1, o_x is changed twice in a row. The first line, o_pr[9] * 2400, is clearly meant to be the vertical component and should change o_y.

The loop-counter reuse matters more. In two hit handlers, the debris loop uses c as its counter. But c is the slot just passed to Write_OBJ_f(c, 0), and probably the index of the enclosing scan. After the inner loop, c holds 6 to 9, not the slot, so the outer scan jumps to the wrong place. Another enemy file has the same kind of fix, moving dx to cnt. I'm switching both inner loops to l. I still need to check that l is declared in both methods and is not holding anything live across these blocks. If it is, I'll need a fresh local instead.

For tests: the banner alpha should be 0 at frames 15, 19, 120 and 149, 0 at 20, 228 at 39, and 255 between 40 and 99. The spawned object should land at o_y + 2000. The debris from the fixed burst should start at the emitter's position. Case 1 should move diagonally until o_pr[9] reaches 0. After a hit that spawns debris, the scan should go on to the next slot after the hit one, not restart at a low index.